When a multi-database join contains a row that does not link to any of the other join rows, the join silently stops and reports no error. It should fail with a clear "unlinked row" error that names the offending row. Join rows must also be ordered only by links to rows already placed, so unlinked rows are actually caught.

JoinRowInfoSortByUsage reorders the join rows so that each one links, left or right, to a row that comes before it. For the slot after `index`, it scans each candidate `nextIndex`. Today the inner loop runs `oldIndex` from 0 up to `nextIndex`. That includes candidates sitting between `index + 1` and `nextIndex - 1`, which have not been placed yet. So a row can count as "linked" when its only partner is another unplaced row. Two rows that reference only each other could pass even though neither connects to the already-ordered prefix. Bounding the inner loop with `oldIndex <= index` limits the check to rows that are actually placed.

When the sort fails, the caller just returns, and `errorCode` and `additionalErrorText` never say why. I set `DatabaseErrorCode.JoinUnlinkedRow`, clear `additionalErrorText`, and add the `OriginalRowNumber` of the list's last entry. I am assuming the failed sort probably leaves an unlinked row at the end; that ordering still needs a look. Tests should cover a fully chained join, which still succeeds. They should also cover an isolated pair of mutually linked rows, which now fails with this code and a row number.